Elite creatures look exactly like ordinary ones today. The only way to tell them apart is through markers and text, not the creature's body. The wanted outcome is that an elite's body is tinted toward the colour of its lead mutation. A plain creature, or an elite whose lead mutation has no colour of its own (such as Tough), stays untinted. Players should then recognise elites, and roughly what they do, at a glance.

An elite spawned with elite_preset set to Custom and elite_chance at 100 gets mutations, and EliteVisualRules can already name its lead category and look up a colour through TryCategoryColor. Nothing applies that colour to the creature's renderer, so the body stays the same as a plain Skeleton's. The tint belongs on the creature's SkinnedMeshRenderer. A MaterialPropertyBlock that sets _Color fits here, probably better than cloning or editing the shared material, because shared materials would leak the tint onto every plain creature of that prefab.

The test world has to carry enough of this to observe it. Test humanoids now get an m_visual child with a SkinnedMeshRenderer using the Custom/Creature shader, and the world sets a graphics device type, probably so rendering paths that check for a device actually run. The paint may land a little after spawn, so the test ticks the engine loop twice for 0.3s each before reading. The exact mechanism still needs a look.

The test spawns one forced elite and one with elites turned Off, then restores Normal. It reads _Color from each body's property block, with a missing colour counting as white. The elite should count as painted exactly when its lead category has a colour. Each channel must sit between 1 and the category colour, which allows a blend rather than the full colour. The plain creature must stay white. Both creatures are killed afterwards so they don't leak into other tests.